The generated MultiNodeHovering graph code has fallen out of step with the uScript actions it calls. It still passes a value-kind setting (Float) where the persistent-data actions now appear to take a storage lifetime. It also hands the ForceNodes working array to the list add and remove actions as a write-only argument, although those actions now read the list and return it through the same parameter. The script should build against the current actions, keep its float values in persistent storage, and grow or shrink ForceNodes correctly when nodes are added or removed.

Two relay methods read a float persistent value using a label and a collection. Both set `temp_Type_PersistentData_DataType` to `PersistentData.DataType.Float`. The other scripts being brought up to date switch `Default`, `Int` and `Session` to `Persistent` or `Temporary`. So `DataType` probably now describes where a value lives, not what type it is, and the value type is already carried by the float-specific action. The old member most likely no longer exists. I'll use `Persistent`, which matches what `NotificationHandler` uses for its ordinary reads. `Temporary` would quietly drop these values between sessions.

The list calls on `logic_uScriptAct_ModifyListGameObject_..._202` have the real behavioural problem. In the add relay, a copy of `ForceNodes` is built into `temp_array_UnityEngine_GameObject` before `AddToList` runs. In the remove relay, the existing arrays are gathered into `temp_removeFrom` with `Array.Copy` before `RemoveFromList` runs. Both then pass that array as `out`. An `out` parameter can't be read before the callee assigns it, so the prepared contents mean nothing to the action. Now that the action declares that parameter `ref`, these calls must pass it by `ref`. Then the action starts from the current list, and its result is written back to `ForceNodes` as it is now. `temp_count_System_Int32` stays `out`. `TrafficManager` and `StatusSystem` get matching call-site fixes in the other direction, where the action signatures now use `out`.

An edge case is an empty or null `ForceNodes`. The copy code should still hand the action a valid array, which I'll confirm. A test should check three things. Adding a node to a non-empty `ForceNodes` keeps the earlier entries and appends the new one. Removing a node leaves only the others. The float values read with `Persistent` are the ones stored in persistent storage.